The FusionBoot programmer ignores the control sum on data it reads from the bootloader. That covers the info block at open, the model block, and every page read back from memory. A corrupted transfer is accepted silently, and a memory read can save damaged bytes to the user's file. Any control-sum mismatch should stop the operation with a clear error instead.

Right now, in three places, the code reads a length-prefixed block or a page buffer through adapter.ReadWithControlSum and discards the boolean it returns. In the info path, a comment admits that corruption only surfaces later through the version or model check. The model path fails only as a side effect of the SequenceEqual comparison. The page-read loop is the worst case: it writes readBuffer to arg.Stream exactly as received and reports progress, so a bad page ends up in the saved image with no sign anything went wrong. The adapter already tells us whether the sum matched, so I don't need a new mechanism. I'll test the result and throw InvalidOperationException("Control sum error."), the same exception type these methods already throw when the Result isn't OK. The read path runs inside a worker, so the exception probably surfaces as the operation's error.

For tests, I want a simulated device that corrupts one checksum byte. Opening the programmer should then fail, and a memory read should report an error rather than finishing with bad data. The stale comments claiming the result is ignored have to go as well.